The vendor product catalog form misbehaves around searching. Typing a new query and searching again quickly can leave rows from an earlier query in the grid, because an older download can still start and keep adding pages. The search text is also read off the UI thread. Selecting a product, or double-clicking one, before any search has run throws a null reference error. Each time the grid layout initializes, the InventoryType display list grows by three more duplicate entries. Searches should show only the latest query's results, and selection and layout should work without errors or duplicates.

Right now Search stops whatever controller is stored in downloadProductcontroler, clears the table and then probably queues SearchWorkItem on the thread pool. The worker reads ctrlSearchQuery.Text and cmbCategory.Text itself, builds a new controller, stores it in the field, attaches OnPageLoad, starts it and blocks on WaitOne. Reading controls from a pool thread is wrong on its own. Worse, nothing ties a worker to the search that queued it. If two searches come in quickly, a worker from the earlier one can store and start its controller after the later Search has already run its Stop, and that controller keeps sending pages into the freshly cleared table.

I want the UI thread to own the inputs and a counter to decide which worker may start a download. Search takes a lock, stops the current controller, increments searchGeneration and captures the cleaned query and the category into fields. Each worker takes the next searchTicket under the same lock and reads those fields. It then builds its controller outside the lock, takes the lock again, and only stores, attaches and starts the controller if its ticket still equals searchGeneration. Otherwise it returns. Because Stop and the generation bump happen under the same lock as the start, no controller can be started after a newer Search has stopped the stored one. Workers read the shared fields, not per-search copies. So even if pool threads start out of order, the one that wins always uses the latest query. A stale worker's controller is simply never started. I still need to check that DownloadProductBy does not hold anything that requires an explicit Stop or dispose when the controller is thrown away unstarted.

I keep WaitOne and the handler detach outside the lock, on a local variable rather than the field. Holding the lock while waiting would block the next Search on the UI thread. Meanwhile OnPageLoad would be trying to Invoke onto that same UI thread, so the two would deadlock. Start does run inside the lock. I should make sure it does not raise a page event synchronously on the calling thread, because that would Invoke to the UI while the lock is held.

OnPageLoad currently calls Convert on the download thread, building VendorProductRow objects for a table that is bound to the grid. I move the Convert call into the delegate passed to Invoke, so rows are both created and added on the UI thread. The existing empty catch still drops a page if the handle is gone.

The select-button path and the double-click path call downloadProductcontroler.Stop() with no null check. The field is null until the first search has run, so I guard both, the same way the Closing handler already does. In the layout handler, the three InventoryType items are appended to ValueLists[0] on every layout initialization, and the same list is then added to the collection again. I only populate the list when it has no items, and I drop the redundant Add. The column still binds to ValueLists[0].

Tests should pin down several things. Two searches in quick succession must leave only rows matching the second query. Stopping on close or select must hit the controller that is actually running. Selecting with no prior search must not throw. Reinitializing the grid layout several times must leave exactly three InventoryType entries mapped to Standard, Serial and Non-Inventory.